The UI tests set up the main window the same way every time: they create the form, drop the source PDFs onto it, set the private destination path and type the output folder into the folder text box. These four lines are copied into several tests across more than one test file, which makes the tests noisy and easy to break if setup changes. I want each test to get a ready window, with files and destination, in one step.

Right now the batch test, the cancel test and the image-plus-empty-PDF test each call Ui.NewMainForm(), then Ui.Drop with their files, then Ui.Set on "_DestPDF_Path", then set the Text of the "folderTextEdit" control to the output folder. The error-handling test in another file repeats the same four calls. Both the private field and the visible text box have to hold the folder, probably because the form reads one or the other at different points. If one test forgets either, it may quietly write somewhere unexpected, so the steps belong together.

I'll add an overload of NewMainForm in the Ui helper that takes the output folder first and the files as params. It runs the existing parameterless NewMainForm, then Drop, Set and the text assignment in that same order, and returns the form. Putting the output first is what makes params work for the file list. An overload fits better than a separate setup method applied to a form the test already made, because every caller wants both the files and the destination, and it keeps the existing NewMainForm free for tests that need a bare window.

The order matters: the files go in before the destination, as they do now, in case Drop touches the destination fields. Every call site changes, the one in the other test file too. Test behavior should stay exactly the same, so the existing assertions on report rows, cancellation and skipped files are the check. No new test is needed.